In JoyStick, the drag code names the value that Plane.Raycast returns through its out parameter `hit`. It is really a distance along the ray, so readers take it for a hit result. The local should be renamed so the touch-to-world math reads correctly, with no change in behaviour.

Both touch handlers in JoyStick build a ray with ScreenPointToRay, call plane.Raycast into a float named `hit`, and pass that float to touchRay.GetPoint. The first handler uses the point to set v3Offset, and the second adds v3Offset to get dragPosition. Plane.Raycast's out value is the distance along the ray, not a RaycastHit, so `hit` suggests the wrong type. I'll rename the local to `distance` in both methods. This matches the clarity renames happening elsewhere, such as `forward` becoming `origin` in JoyStickCharacter.

The rename is purely local, and each method declares its own float, so nothing outside these two methods is affected. I'm leaving the ignored bool return of Raycast alone because this is a naming change only. There's no behaviour to test beyond confirming the file compiles and dragging still tracks the touch.